In the baseline dialog, pressing OK while any chamber box is empty or holds non-numeric text crashes out of the click handler with an unhandled FormatException. The user loses the dialog instead of being told what is wrong. When a chamber value cannot be read as a number, the user should see a message explaining the problem, and the dialog should stay open so the entry can be corrected. The definition should be left untouched until all ten values are valid.

In btnOK_Click, each of txtChamber1 through txtChamber10 goes through Convert.ToSingle into a fresh BaselinesRow. The existing comment already admits that Convert.ToSingle throws FormatException on empty or non-numeric text. Nothing catches that exception, so it leaves the handler and takes the dialog down. The comment also notes that the throw happens before anything is assigned to the definition. That matters, because it means no partial state needs undoing. If I stop the handler before the comparison with m_OriginalBaselineRow, the definition keeps its current row.

I want to wrap the ten conversions in one try block and catch FormatException only. In the catch I show a MessageBox with "Attention:  " followed by the exception's message, then return so the rest of the handler never runs. I could validate each box with a parse-and-test check and report which chamber failed. That would mean ten separate checks, and one block keeps the handler close to how it reads now. The first bad field aborts the block, so the user fixes entries one at a time. Returning early also skips whatever the handler does further on, probably setting the dialog result or closing, which is what keeps the dialog open. I still need to confirm the OK button's DialogResult property isn't set in the designer, or the form would close anyway. Convert.ToSingle can also throw OverflowException on huge numbers, and this catch does not cover it. That is worth a look.

I also update the comment to say the bad entry is reported and the dialog stays open. A test should enter an empty string and a letter in one chamber. It should check that a message appears, the dialog remains open, and the definition's baseline row is unchanged. A valid set should still be assigned when it differs from the snapshot.